In the order-listing handler, the variables that hold the first page's parsed JSON and the computed page count have unclear names (`controlObtains`, `interval`). That makes the paging logic hard to follow. They should be renamed to say what they hold, with no change in behaviour.

The handler fetches page 1 with OrderRequests.ListOrders(1) and parses it into a dynamic object named controlObtains. It divides paging.total by paging.limit, takes the ceiling, and stores the result in a decimal called interval. The loop then runs i from 2 through interval inclusive to fetch the remaining pages. Neither name says what it holds. The first is simply the parsed first page, and the second is the page count, not an interval. I'll rename them to firstPage and pages. This matches the existing comments, which already speak of "the first response" and "page count". Nearby code applies similar descriptive renames, such as stock and orderValues.

This is purely cosmetic. The arithmetic, the decimal type, the start index of 2 and the inclusive bound all stay the same. Both names are locals, so only their uses inside this method change. There is no new behaviour to test. Any existing paging test, for example total 45 with limit 20 giving three pages, should still pass unchanged.